Several UI test classes each keep their own private copies of the same helpers: waiting for a view to become active, simulating a button tap, and reading a label's text. The copies differ slightly in name (Label vs Text) and in timeout. One shared version is wanted so the tests stay consistent and are easier to write.

Today each test class defines a private static Shown<T>(TestGame) that polls RunUntil for an active FindObjectOfType<T>(). It also defines Click, which sends "OnClick" to the button, and Text or Label, which reads a UILabel's text by transform path. Some copies wait 5 seconds. The sweepstakes copy relies on RunUntil's default timeout. Since all of these tests already drive a TestGame, I will make Shown an instance method on TestGame with a seconds parameter defaulting to 10. Two of the old copies used 5, so their wait gets longer. I will make Click and Text public statics on TestGame, which callers can bring in with "using static".

The Xunit using is needed for Assert. So is the Object alias, because System's Object would otherwise clash with UnityEngine.Object. Each test file then drops its copies, switches Shown<X>(game) to game.Shown<X>(), and renames Label to Text. The sweepstakes file keeps its own two-argument Click(view, path), which hides the imported one within that class. The existing tests are what pin this down: they should still pass unchanged.